From the product edit page in the admin, nothing shows how a product stands on TikTok Shop. An admin who wants to see its listings, fix its TikTok category or push it to TikTok right away has to go to the separate listings screen. The product page should show, for each connected shop, the TikTok category that resolves for the product, the listing rows with their status, and why the product cannot be listed when no category mapping resolves. It should also let the admin set or clear a category for this product only, and upload it now, then return to the product page with a message.

Today TikTokShopListingController serves the listings screen only. Its actions (UploadNow, LinkExisting and the rest) return JSON, which the listings grid uses; UploadNow goes through RunResultAsync. A form posted from inside the product edit page needs something else: a redirect back to that page, with the outcome shown as a notification. So I'll give the controller an INotificationService and a small BackToProduct helper. It raises a success or error notification and redirects to /Admin/Product/Edit/{productId}. Two new POST actions use it. UploadProduct formats the result of the manager's UploadProductNowAsync with the same Listing.RunResult resource the screen uses. SetCategory saves a per-product category and reports through a new Listing.CategorySaved resource, "The TikTok category of {0} listing row(s) was saved."

I'm not reusing the JSON actions with client-side script. The panel is plain server-rendered markup inside nopCommerce's product page, and a redirect plus notification fits how that page already shows messages. The panel itself, the widget that renders it and the manager and service methods behind it live in other files. I still need to check that the widget zone and model factory produce exactly the text the test expects.

Edge cases. An empty categoryId has to clear the override, so the product falls back to the mapping that resolves from its catalog category. A product with no mapping must still render the panel, with a "Cannot be listed" reason rather than an error. The shop name must be HTML-encoded ("Maple &amp; Pine Home").

The test should pin down the following. The panel shows the shop, the resolved category "600102 Drinkware" and a row for MUG-1 in Pending after enqueueing. A product added without a category shows the "No TikTok category mapping resolves" reason. SetCategory redirects with status Redirect to the product's edit URL, and the next page shows the saved message and "600200 (set for this product)". Posting an empty category restores 600102 Drinkware. UploadProduct lands on the product page with the licence line HTML-encoded, since in this test environment the upload result carries that text. I'll add System.Net for HttpStatusCode and WebUtility.